The keyword parsing code for AI communication is harder to read than it needs to be. The variable holding the keyword with punctuation and spaces removed has an unclear short name. The radio frequency variants block copies the digit string to a spare variable and restores it before each replacement, with a comment suggesting the restore is needed. It is not. Nearby callers also keep out-parameters and locals that are never used or are poorly named. Please tidy these spots so the code says what it does, while every set of accepted spoken replies stays exactly as it is today.

Five rule branches build their lists of accepted replies by adding `p.keyword` and a compacted form from `StringUtilities.RemovePunctuationAndSpaces`. The compacted form is stored in a local called `unc`, and the name says nothing. I'll rename it `compactKeyword` in each place it is used: the Exact, numeric exact, radio type, the inner/outer block and callsign branches. The comment above it already describes the value, so the name and comment will now agree. This is only a rename and does not change what gets added to `anyOfs`.

The radio type branch is the part that misleads readers. After trimming the digits into `nums`, it saves them into `use`, then writes `nums = use` before each `Replace`. The comment says this makes each `Replace` start from the same base. But `Insert` and `Replace` return new strings and never modify `nums`, so `nums` already holds the trimmed digits at each of those calls. The save and restore do nothing, and the comment gives a false picture of how C# strings work. I'll delete `use`, both reassignments and the comment. I could keep the variable and only fix the comment, but that would leave dead code that invites the same confusion again. The spoken variants keep coming from the same base digits as before.

Elsewhere the cleanup is the same kind. Calls to `ReturnAltitudeDynamic` whose out value is never read (`beingPlural`, `assignedBeingPlural`, `useMetersNotFeet`) will discard it with `out _`. `casMain` becomes `centerController`. One call drops the `(int)` cast on `flightLevel`. I still need to check that this value is already an int, or that an overload accepts its type, so the altitude wording does not shift. A test should pin the full `anyOfs` set for a frequency keyword such as "121.9", and the compact variants for an Exact keyword and a callsign keyword. The same expected lists should pass both before and after this cleanup.